When the thread culture uses a comma as the decimal separator (for example de-DE), the generated INSERT scripts write floating-point and decimal values with commas, such as 2,5. That yields broken SQL. Scripts should always use a period as the decimal separator, whatever the machine's culture, so that data exported on localized systems can be loaded back.

The scripter's GetNumericWithFloatingPointValue calls decimalValue.ToString() with no format provider. Its own doc comment says the value is written in the current culture's format, so a comma culture puts a comma into the SQL. Inside a VALUES list, a comma is read as another column separator, so the fix has to happen at formatting time. Adjusting the thread culture around script generation would hide the bug and leak state. I will format with CultureInfo.InvariantCulture in this base method and update the comment. Derived classes may override it, so any overrides probably need a look too. The float path, a double column, likely has the same problem and should be checked.

The test builds a row with an nvarchar, a float and a decimal and sets the thread culture to de-DE. It asserts that GenerateScript returns 'Widget', 2.5, 1.25, and it restores the culture in a finally block. That pins down both the float and the decimal paths under a comma culture. Nearby, the reader calls that use i where tableColumnCounter is meant are a separate index fix.